Two loops in the computer player's move logic walk Init.MorrisVeld with an untyped For Each loop variable. The loops pick a random white stone that is not in a mill. The variable's type should be stated explicitly, so the code reads clearly and still compiles the same way under stricter compiler settings.

Both loops count white stones outside a mill. They use gMoveTrouble, a random index between 1 and gCount, and stop when gLast reaches it. The loop variable morrisveld has no As clause, so its type depends on local type inference. If Option Infer is off, or a variable with the same name exists in an outer scope, the compiler could treat it as Object or reuse that variable. Member access like .Player and .IsInMolen would then become late-bound or fail under Option Strict. I am declaring it As Init.MorrisVeldRecord, which is the element type of the MorrisVeld array in the Init module.

Behaviour should not change. The loops still compare Player = "Wit" and check IsInMolen in board order. One thing to check is whether anything assigns to morrisveld inside these loops. Because it is a structure, a copy is made either way. I will also look for other untyped For Each loops over MorrisVeld elsewhere. A test should confirm that the same random seed still selects the same stone.